FDF import mishandles the set-flags and clear-flags masks on list box fields. Importing a SetFieldFlags value currently resets every tracked flag whose bit is absent. A ClearFieldFlags value then overwrites Sort and CommitOnSelectionChange with the inverse of its bits. Flags the FDF never mentions therefore get switched on or off. Each mask should only affect the bits it actually carries, as the FDF semantics intend.

Today, in PdfListBoxField.ImportFdf, the SetFieldFlags branch assigns Sort and CommitOnSelectionChange directly from the bit tests. A set mask without the sort bit (0x80000) therefore turns Sort off. The ClearFieldFlags branch then assigns each property the negation of its bit, so a clear mask that lacks a bit turns that property on. Because the clear block runs after the set block, it overrides whatever the set mask just did. The comment even describes this as "overrides with each bit inverted". The cause is treating masks as full values instead of deltas. I'm leaving the FieldFlags branch alone, since that flag word is a complete value and should decide everything. I'm changing the other two branches so the set mask only assigns true when a bit is present, and the clear mask only assigns false when a bit is present. Absent bits leave the current property untouched. I'll also update the comment to say this. If a bit appears in both masks, clear still wins because it runs second.

The same pattern exists in the other field classes' ImportFdf overrides: choice and combo flags, radio NoToggleToOff, the base ReadOnly/Required/Export flags, and the text field flags. Those need the same treatment, including the inverted-meaning properties such as EnableSpellCheck, Export, SpellCheck and Scroll. Tests should pin that a set mask with only one bit leaves the other flags at their prior values, that a clear mask without a bit leaves that flag alone, and that FieldFlags still overrides the set mask.